The source model's product name and Jabber ID properties have garbled names, `SourcsolleDexName` and `SourcsolleDexJid`. The same mangled fragment shows up across the codebase, which makes the code hard to read and search. They should be renamed to clear names such as `SourceProductName` and `SourceProductJid`, with behavior unchanged.

In this manager, `BuildBnrActiveSourcesRequest` builds a `ProductInfo` for the active-sources request from the playback experience's product Jabber ID and friendly name. It reads them through the properties currently named `SourcsolleDexJid` and `SourcsolleDexName`. The name is unclear, and the same fragment turns up elsewhere: `GetAllExpandablsolleDexs`, `IPortablsolleDex`, `RemovsolleDexCommand`. So this is a general rename to "Product" wording, not a local fix. Once the `Source` class exposes `SourceProductName` and `SourceProductJid`, this call site has to use the new names or it will not compile. The values passed to `BuildModifyPrimaryExperience` stay the same.

I'm renaming in place rather than adding aliases, because keeping both names would preserve the confusing one. Other references, such as `MultiroomManager` and the settings page model, change at the same time. Any remaining uses, including bindings that refer to these names by string, still need a search. Some resource keys like `FeatureResources.RemovsolleDex` may stay as they are for now. Since the behavior doesn't change, existing tests on `IsLocal` and on the request payload should pass unchanged after updating the names they reference.